The UI context code, and several other files in the project, contain casts that do nothing. A generic GetComponent<IView>() is followed by "as IView". Each element of the embedded view list is cast to GallaNix.EmbeddedViewData again every time it is used. Elsewhere, literals are cast to the type they already have. This noise makes the embedded-view setup loop hard to read and sets off redundant-cast warnings in the IDE. I want these casts gone across the codebase, with runtime behaviour left exactly as it is.

When a view closes, the code takes its IView with GetComponent<IView>() and then applies "as IView" to the result. The generic call already returns IView, so the "as" does nothing. In the embedded-view setup loop, every access to _embeddedViews[i] is wrapped in ((GallaNix.EmbeddedViewData)...). This happens five times: when building the context type name, when looking up the prefab path, when passing the name and RenderCamera to InitContext, and when adding to m_embeddedViewsContext. The repeated casts push the real logic off the right edge of the screen.

Dropping the element casts only works if _embeddedViews is already typed so that its indexer returns GallaNix.EmbeddedViewData. If it were an untyped ArrayList or a list of object, the casts would be needed and the code would stop compiling. I still need to check where _embeddedViews is declared to confirm this. The check is simple because the build fails if I'm wrong; nothing changes silently. I considered pulling _embeddedViews[i] into a local variable at the top of the loop. That would also work, but the aim here is only to remove redundancy, and indexing the list directly keeps the change minimal and behaviour the same.

Behaviour is otherwise unchanged. The null check on _type and the continue, the null check on _prefab, and the try/catch around context creation all stay as they are. A duplicate EmbeddedViewName still throws from Add, gets logged by the catch, and leaves the created instance parented under the view. CloseView is still called on whatever GetComponent returns, so a missing component fails at the same point as before. The same cleanup goes through other files: a redundant cast on ChooseAvaChangeNamePopupView, a (GameObject) cast on something that is already a gameObject, (ushort) and (int) on literals that convert implicitly, and (uint) on a hex constant.

No new test logic is needed. The build itself proves the types line up. A smoke test should open a view that has embedded views and check that each embedded context is created under its expected name with the right render camera. It should then close the view and check that IsOpened returns false in the same frame. The literal-cast changes elsewhere should leave those values the same, and existing tests that use those card GUID arrays should pass unchanged.